Entities with no death or form-change sound configured should stay silent. Today the battle data defaults these sounds to a lowercase `none` value, while the death handler only skips playback for `INVALID`. The "no sound" sentinel needs to be one consistent value everywhere.

In cETDataGroup_Battle, m_SFX_FormChange_OnNewEntity and m_SFX_Death default to DBAudioSFX_SO.enumEntity.none. The death path in cGameChanger only skips cAudioSFX.play when m_SFX_Death equals enumEntity.INVALID. Those are different values. An entity left at the default therefore probably reaches cAudioSFX.play with a meaningless sound id, unless the lowercase member no longer exists at all, in which case the code fails to build. Either way, the default and the check disagree.

I'm settling on the uppercase enumEntity.NONE as the single "no sound" value. Both field defaults will use it, and the death check in cGameChanger will compare against NONE instead of INVALID. I'm not switching the defaults to INVALID, because the death check in cGameChanger is also moving from INVALID to NONE in this pass.

Other places still need checking. Any code that compares m_SFX_FormChange_OnNewEntity against INVALID or against the old lowercase name needs a look, as does serialized data that stored the old value. A test should pin down that a freshly constructed battle data group does not trigger a death sound.